Saving a voucher entry (module 296) with its grid of lines has no test, even though the other grid-posting modules (vendor 309, approval 334, TDS return 80) do. That save writes real accounting rows. Each line should land in the financial year's Voucher table under the voucher type's next number, with the debit and credit signs right and the sub-ledger kept. The entry should then be listed again through PostDynamic. We need a test that fixes this behaviour so a regression in voucher numbering or line posting shows up at once.

The RecordSaveTablesTests class already covers records whose screens post a grid beside their fields. These are a vendor's contact persons and products, an approval's GST bill, and a TDS return's pending challans. Each test saves through the dynamic endpoints and reads the result back. The voucher entry screen, module 296, is the one grid module that touches the books, and nothing exercises it. I want a fact in the same style, and I want the class's header comment to name it too.

The request goes through UpdateDynamicFieldsValuesNew with module 296 and a set of plain fields. Field 1 is the main LeadID column. Field 626 is the date, 628 is a reference, 631 is the value that ends up as VC_PAY_TO, and 644 is the voucher type. Four add-more columns sit in a "Lines" group: 854 for Dr/Cr, 856 for the account code, 855 for the sub-ledger, and 625 for the amount. For field 1 to resolve as the main column, TabViewFields needs a row for module 296 pointing at INSURANCE.leads.LeadID. I insert it with INSERT IGNORE so reruns are harmless.

The voucher rows go to a year-specific database rather than Aldevex itself. With a 2025-06-10 date, the save probably targets PINKITEST2025, though I still need to confirm how that name is derived. The test creates that database if missing. It clones Voucher and hpparam with CREATE TABLE … LIKE from Aldevex and seeds the FA/BRV counter row. The type is posted as BPV, but the screen's rule is that a bank payment is numbered under the receipt's BRV series and the other way round. So the counter I read must be BRV's, and the expected VC_TYPE is BRV too.

Reruns are the main edge case. Because the counter row is inserted with INSERT IGNORE, a previous run may already have advanced PAR_RM_TOT past the seed value. I therefore read PAR_RM_TOT + 1 just before posting instead of hardcoding a number. I format it as six digits, since VC_VOUCHNO is zero-padded. The entry id is a fresh Guid fragment, and the ticketing value is derived from it. I filter the Voucher rows by VC_PAY_TO so that older runs' rows in the shared table don't interfere. Two lines make up the balanced voucher: 170010 debit 500 with no sub-ledger, and 162010 credit 500 with sub-ledger P100. The credit should be stored as -500.00.

The assertion concatenates type, number, code, Dr/Cr, amount and sub-ledger per row, ordered by VC_SRNO. In one string it then pins the shared number, the BPV→BRV swap, line order, sign handling, decimal formatting and the empty versus filled sub-ledger. The response's Resp must be "Success". Finally, PostDynamic with button 2725 and field 1 set to the entry should return exactly one row. Its ModuleID must be 296 and its Userid the saving user, which shows the accounting entry itself was recorded and not just the lines.

No production code needs touching for this. The work is only the new fact and the widened class comment. If the assertions fail, the failure points at voucher posting, not at the test. Before relying on it, though, I should check that the clone tables from Aldevex match what the year database normally holds.